The product-dispensing form's code is hard to follow and carries small traps. Several variables have meaningless names (for example `para`, `VuoiDecode`, `vuoi`, `cirsoa`, `abc`). Fixed messages are wrapped in formatting calls that format nothing. A character-to-int conversion carries casts it does not need. One event handler has a stray extra block. Two report-preview comments describe the wrong method. The check for room in the product list uses a literal limit rather than the list's real capacity. I want this cleaned up with no change in behaviour, so the form is easier to maintain and the list check cannot drift out of step with the list.

In AddProdotto, the "product not found, add a new entry" branch runs only when `i == count && count < 100`. The array being filled and then indexed is `lista`. The literal 100 repeats a fact that really belongs to the array. If someone resizes `lista` and misses this line, the guard either turns away products while slots are still free, or lets `count` walk past the end and throws. Comparing against `lista.Length` ties the guard to the real capacity. I still need to look at how `lista` is allocated. If it holds exactly 100 elements, nothing changes at runtime. If the sizes differ, this line was already wrong and is now correct.

The rest is readability work that should not change behaviour. `LB_RES.Text` gets two fixed sentences and one empty string, each passed through `string.Format` with no arguments. Neither sentence contains a brace, so assigning the literals directly gives the same text. I keep the strings exactly as they are, including the missing space in "E'stato". That wording is user-visible, and this is not the place to change it.

Next come the renames. In UltimoProdotto, `para` becomes `prodotto`, which matches its type AIRProdotti and the doc comment about passing null. In TB_PRODOTTO_Validated, `VuoiDecode` becomes `codice` and the web-service result `vuoi` becomes `trovato`, since it is null exactly when the code is not found. In ScriviDifferenze, `cirsoa` becomes `cartella`, as it is the monthly folder path. In the decode routine, `abc` becomes `codice`. All of these are locals or parameters, so callers are unaffected. For the rename in TB_PRODOTTO_Validated, `codice` is not otherwise declared in that method, so there is no shadowing. Each rename touches only its own scope.

In the check-digit routine, `(int)strDecode[n] - 48` and the two similar expressions cast a char to int before subtracting. C# already promotes char to int in that subtraction, so the casts change nothing. I realign the trailing comments afterwards. The odd/even doubling logic and the `app > 9` fold stay as they are. gridView1_FocusedRowChanged wraps its body in an extra pair of braces with no purpose. Removing them leaves the bounds check on `e.FocusedRowHandle` and the UltimoProdotto call unchanged.

Both report-preview methods carry comments copied from sample code. One says CreateDocument is called "without parameters", but it is called with `false`. Another refers to ShowPreview, but the call is ShowPreviewDialog. I fix both comments in both places so they describe what the code actually does.

For testing, the one behavioural point worth pinning down is the list guard. A test should fill the list to `lista.Length` and check that one more distinct product is not added and nothing throws. It should also check that a product can be added at `lista.Length - 1`. The check-digit routine deserves a small table test, comparing the result with and without the casts on a few valid and invalid nine-digit codes. The label texts can be checked against the exact strings for both branches of the `m_Residuo < -3` condition and for the empty case.